In the URL cache enumeration code, AddEntries stores the system character size in a local named `size`. That name is easily confused with the byte counts next to it, `cbEntryInfo` and `dwSize`. A reader can't tell at a glance which value is a buffer length and which is a per-character multiplier. The local should get a clear name, with no change in behaviour.

AddEntries first asks FindFirstUrlCacheEntry for the needed size in `cbEntryInfo` and doubles it. It then allocates `cbEntryInfo * size` with AllocHGlobal, where `size` is Marshal.SystemDefaultCharSize. When the buffer is too small, it frees it, sets `cbEntryInfo = dwSize * 2`, and allocates again with the same multiplier. Three size-like values sit side by side, and `size` is the one whose meaning isn't obvious. I'm renaming it to `charSize` so both allocations read as "entry info times character width". I'm deliberately leaving the allocation arithmetic alone, even though multiplying a byte count by the character size may over-allocate. Changing it would alter behaviour, and this is only a naming cleanup. The similar renames in the mail code follow the same idea.

The local is used in exactly two places, the first allocation and the reallocation. Both have to be updated, or the method won't compile. No test needs to change. Existing cache enumeration should return the same entries as before, and a successful build confirms no stale reference is left.